The out parameters of MatchSystemPattern are named s1, s2 and s3, which says nothing about what they hold. Callers and readers have to study the body to learn that they are the first, second and third dot-separated parts of the match. Clearer names would make the method's contract readable from its signature alone.

MatchSystemPattern takes the matched value (m2.Value), splits it on '.', and fills up to three out strings. It passes each piece through TrimTrailingDot before assigning it. With one piece it fills only the first, with two the first two, and with more than two the first three, ignoring the rest. The outs start as string.Empty, so unfilled parts stay empty. The names s1, s2 and s3 match that ordering but read like throwaway locals. I am renaming them to first, second and third because that is what they hold, and the body needs no other change. More domain-specific names, such as system or subsystem, would claim more about the pattern than I can confirm from this method, so ordinal names are the honest choice.

Positional callers using out var or out string keep compiling unchanged. I still need to search the project for any caller that passes these arguments by name (s1:, s2: or s3:), since those calls would break and need updating. Behaviour does not change, so the existing tests should cover it. A test might still check that a three-part input fills all three outs in order, and that a one-part input leaves second and third empty.